Two auto-fixes give wrong results. When an over-long multiline string is cut to its maximum length, it comes back as a plain string, so later handling treats it as a different type. When an image is scaled down to fit the size limit, a dimension can end up one pixel short of the target. Both should keep the value's type and give the exact expected size.

The string length constraint's auto-fix replaces the value with ElnebexValue.String(Fix(str)). That hard-codes the String type, so a StringMultiline value loses its type. Building the new value from value.Type and the fixed text keeps the type. To pin this down, I want a test that runs the single active constraint's Check on a StringMultiline "abcdefgh". It should return null and leave the type as StringMultiline. For images, CalculateClampedSize casts imgWidth * scaleFactor and imgHeight * scaleFactor straight to int. With a 1122×800 image, the width scale should give exactly 1024, but the floating-point product can land just under it and truncate to 1023. The existing comment already admits that truncation can come out one pixel low. Rounding with Math.Round fixes this. The clamp to Min and Max still runs afterwards, so rounding up cannot push a size past Max.

The test should check that the full Constraints of image2image's init_image turn 1122×800 into exactly 1024×730. In the same change, the non-autoscale failure code is renamed. The assertion that expects RequestedImageSizeOutOfRange for a 2000×8 image with AutoScale off has to follow the new name.